When the player lands on a ship, the ship should carry them as it sails. Today the player stays put while the ship moves under them. Riding a moving ship should work, and walking off should leave the player moving freely again.

Today PlayerMove's Update looks up the PlayerMain object and sets transform.parent to it on every frame. The collision callback does set the parent to the ship when the player touches something tagged "Ship", but the next Update overwrites it. So the ship never stays parent long enough to carry the player. The fix is to re-parent under PlayerMain only when the player has no parent. That keeps the ship's parenting in place. Leaving the ship then has to undo it, so I'll add an OnTriggerExit2D that calls ParentOFF when the collider is tagged Ship. ParentOFF probably clears the parent, and Update then restores PlayerMain on the next frame. I still need to check that it really does that.

In PlayerTests I want to create a ship object with a box collider at height 3, step until the player settles on top, and check the player's y. Then I move the ship sideways by 2 and check that the player's x follows. Finally I walk right for a while and check that the player's parent is PlayerMain's transform again.